The sportsmen facade is a stub: every method throws NotImplementedException. That breaks the debug "create sportsman" action, the check for room for another sportsman, and the notice that the limit has been reached. It should create sportsmen, enforce the club's sportsmen maximum, and report when that maximum is hit. This matters because quest claims that turn a visitor into a sportsman depend on that room check.

At the moment SportsmenLogic has no state, and Debug_CreateSportsman, CanAdd and ShowExpandMemebersLimit all throw. The quests manager's Claim calls core.sportsmen.CanAdd() before it turns a visitor into a PersonSportsman. The person manager exposes CreateSportsman and a persons dictionary. So I will give the class a GameCore through its constructor and delegate to those. CanAdd counts the values in core.persons.persons that are PersonSportsman and compares the count to DataTables.instance.club.sportsmenMax with a strict less-than. Once the count equals the max, it returns false.

I derive the count from the dictionary each time instead of keeping a separate counter. Sportsmen can appear in two ways, through CreateSportsman or through Replace on claim, and a separate counter could drift from the real set of persons. For now the limit notice only logs the max through UnityEngine.Debug; real UI can come later. Wherever GameCore builds SportsmenLogic, it probably needs to pass itself in. A test should check that CanAdd flips to false exactly at sportsmenMax sportsmen, and that visitors and trainers are not counted.